Projection rows built from a data reader come back incomplete. The reader constructor fills only part of the record. CalendarDateTime, StartDate, EndDate, the three "no past adjustment" original-forecast values (amount, transaction, quantity), IntervalNumber and TimeFormat keep their initial values even when the query returns those columns. Code that loads projections this way sees empty dates, zero baselines and the wrong interval or time format, and the results differ from records built other ways. Every column the reader provides should be loaded. A missing column should still fall back to a sensible default.

The reader constructor does not call Read, so it expects the reader to be positioned on a row already. It pulls values with DataHelper.TryGetValueFromReader, each with a typed default, and closes the reader only when closeAfterRead is True. Its comment says it reads only the 24 columns in ReaderPropertyInformation. It also lists what it skips: CalendarDateTime, StartDate, EndDate, OriginalForecastAmountNoPastAdjustment, OriginalForecastTransactionNoPastAdjustment, OriginalForecastQuantityNoPastAdjustment, IntervalNumber and TimeFormat. Those fields therefore keep whatever the field declarations give them, no matter what the result set holds.

That is the cause. The gap was a deliberate "keep in step" rule between the constructor and ReaderPropertyInformation, not an accident of one field. Other reader-based types in this area follow the same pattern. The forecasting adjustment info skips StartDate, EndDate and IsCacheFinalScale. The adjustment scale skips BindingScaleID and OriginalForecastAmount. A sibling adjustment type skips OriginalForecastAmount. So a loaded record is quietly different from one built from a dictionary, and callers get no sign of it.

The comment invites two fixes. One is to keep trimming the constructor to the property list. The other is to add columns to both places together. I'd rather make the constructor read every field it owns, because TryGetValueFromReader already tolerates absent columns. That lets the reader path work on both narrow and wide result sets, and it stops the constructor depending on an exact column list. I'll drop the "keep this list in step" wording, since it would now be false. Whether ReaderPropertyInformation itself should gain these columns still needs a look. It probably drives which columns get selected, so leaving it alone could mean the new reads mostly hit their defaults until the query returns the columns.

The defaults need care. The dates fall back to MxConstants.DATETIME_NULL, the amount to Decimal.Zero, the transaction and quantity values to 0, IntervalNumber to 0 as a Short, and TimeFormat to "HH:mm". When a column is absent, these now replace the field initializers rather than leave them in place. I still need to check that each initializer matches, especially TimeFormat and IntervalNumber. Otherwise a narrow query would quietly change behaviour. A DBNull value in a present column should take the same fallback as a missing one, but that depends on how TryGetValueFromReader treats nulls, so I'll confirm it. The order of reads doesn't matter for correctness. I'll place each new read next to its related field for readability and keep the close at the end, after every column.

The same fix belongs in the sibling reader constructors. The adjustment info should read StartDate, EndDate and IsCacheFinalScale. The scale should read BindingScaleID and OriginalForecastAmount, using the same MinValue sentinels the dictionary path uses. The adjustment type should read OriginalForecastAmount. The record that already reads WholeDayScale and CreateOnDate should also pick up ActionItemID, ActionItemInstanceID, OriginalForecastAmount, OriginalForecastQuantity and ApplyToDate. Their doc comments need the same cleanup. While I'm in the adjustment info I'll also fix the comparisons against Double.NaN, which are never true, by using Double.IsNaN.

A test should build a reader with all columns populated and check that every field, including the eight newly read ones, carries the row's values. A second reader should omit those columns and expect the documented defaults. Another case should confirm that the constructor does not advance the reader, that closeAfterRead True closes it, and that False leaves it open for the next row.